The WWW-based HTTP request factory has misleading documentation and naming. The XML docs on the explicit `HttpClient.IHttpRequestFactory.Get` and `Post` implementations point readers at `IPromise{TResult}`, but the methods return `Promise<HttpResponse>`, so the cref and generated docs describe the wrong type. The private helper that turns request headers into WWW headers is named as if it builds a Hashtable, but it returns a `Dictionary<String, String>`. The GET path also carries a null cast that adds nothing. This is a readability cleanup only: request behaviour must stay exactly the same.

`CreateRequest` converts the incoming `NameValueCollection` with `ConvertHeadersToHashtable` and passes the result to the `WWW` constructor. On the POST branch the result goes in as-is. On the GET branch it first loses "Content-Length", and the constructor gets a null body so that WWW issues a GET. The helper returns `Dictionary<String, String>`, or null when there are no headers. Its name is a leftover from the older Hashtable-based WWW API and now misleads anyone reading the call site. I rename it to `ConvertHeadersToDictionary`. It is private, so probably only `CreateRequest` calls it, but I still search the project for other uses before renaming.

The `(Byte[])null` cast was probably there to choose between WWW constructor overloads when the headers argument was untyped or a Hashtable. Now `wwwHeaders` is statically a `Dictionary<String, String>`, so overload resolution should settle on the byte-array-plus-dictionary constructor without the cast. If the Unity version in use still resolves this ambiguously, the compiler will say so. In that case the cast stays, because the GET must keep sending a null body.

The doc comments for both `Get` and `Post` should cref `Promise{T}`, the type actually returned. The sibling factory has the same wrong cref and needs the same fix so the two implementations document the same way. Nothing here changes runtime behaviour. A test only needs to pin that down: a GET still produces a WWW with no body and without the Content-Length header, a POST still sends its headers, and null headers still give a null header dictionary. Beyond that, a clean build with no doc-cref warnings is the main check.